On the user settings form, the role combo (userRoles) and the privilege combo (rolePrivileges) open empty, so adding a user or role starts with no value picked. They should open preselected ("admin" and "User"). The form should also lay out correctly at its designed scale.

Right now, in the designer code for UserSettings, userRoles and rolePrivileges have their item lists filled ("admin", "user", "manager" and "User", "Administrator"), but neither has an EditValue. Both editors start blank. A user or role added without touching the combo carries no role or privilege, and whatever handles the add probably has to deal with an empty value. I'll set EditValue to "admin" and "User" in the designer initialisation. That matches the first item of each list, so the defaults are valid choices. Setting SelectedIndex would also work, but a plain EditValue string is simpler for ComboBoxEdit in the designer.

The form's AutoScaleDimensions reads 8F, 19F, which doesn't fit the layout it was drawn at. I'll reset it to 6F, 13F so Font autoscaling stops over-sizing the form. A test should open UserSettings on a fresh configuration, add a user and a role, fill the other tabs, save, and check that the form closes. It should also check that the user grid lists admin, user, manager.